The generated bindings pass method metadata tokens to IL2CPP.GetIl2CppMethodByToken as unsigned literals. Every call site across the binding files, BlobAssetHeader's Invalidate lookup among them, should pass plain integer literals with the same token values, so every binding resolves the same methods as before.

Right now the static initializer of BlobAssetHeader resolves Invalidate by calling GetIl2CppMethodByToken with 100663343u. The u suffix makes the literal unsigned. I want every call site to pass a plain int literal instead. The other binding structs, EntityName, BlobAssetReferenceData, BlobAssetReference<T> and EntityComponentStore's nested types, get the same edit, so the whole set stays consistent. Before I commit to this, I still need to check what parameter type GetIl2CppMethodByToken actually declares. If it takes an int, the u suffix is wrong. If it takes a uint, both forms work, because a positive int constant converts implicitly.

I am only dropping the suffix and not changing any digits. As the comments near these calls say, the token picks the exact method in the native metadata, and a wrong value binds a different method. Every value here is 1006633xx, 1006643xx or 1006645xx, which fits easily in a signed int, so no literal changes meaning. A test should bind Invalidate and a few neighbouring methods and check that each resolves to the same method as before.